The insert-rule code in the VB extensions namespace does not compile cleanly. The start/end adjustment logic compares against option names such as AdjustStartPoint_01, RemoveBoth_Start_End_03 and AdjustBoth_Start_End_05, but the SEExtensionOption enum only offers None, Start, End and Both. The short InsertElements.InsertElements qualifier also does not bind reliably from inside these partial classes. I want the project to build, with every reference pointing at the one shared option enum. The numbers stored in the rule parameter should keep meaning the same ends, so existing rules behave as before.

The method reads the option from ruleParameter.ValueString. Conversions.ToInteger turns it into a number, and the code casts that number to SEExtensionOption. If the string does not convert, the call throws, the surrounding catch swallows the error, and the points list stays unchanged. After that, two loops run. One searches the points for a match to startCalculatedPoint within App.tolerance, and the other does the same for endCalculatedPoint. For the adjust options, each loop may append the calculated point when no match is found. Only RemoveBoth_Start_End_03 and one adjust option let a loop keep removing matches. Every other option breaks out. I am not touching any of this logic.

There are two problems, and they overlap. First, the enum the code relies on has no numbered members at all. The enum file is being extended so the grid numbers line up with the names. AdjustStartPoint_01 equals Start (1), AdjustEndPoint_02 equals End (2), RemoveBoth_Start_End_03 is 3, and AdjustBoth_Start_End_05 equals BothEnds (5). Inherit (4) and Undefined (-1) are added as well, and None stays 0. Second, the code reaches the enum through the short qualifier InsertElements.InsertElements. Inside a partial class in LanmeNo.Revit.Extentions.VB, that first word is looked up in the class and its base before the enclosing namespaces. Something nearer in scope named InsertElements, such as a member, a file-level alias, or the using-static line another partial file has, can probably capture that name. The other partial files are dropping their `using InsertElements = ...` alias and the using-static line. They now spell the base class as Extentions.InsertElements.InsertElements.ElementInserRules.

I could add a using alias in this file, but that is the pattern the other files are moving away from, and it would bring back the same shadowing. I could instead repeat the full LanmeNo.Revit.Extentions prefix the variable declaration already uses, or use global::. That would work but is noisy on these long comparison lines. Starting the qualifier at Extentions resolves through LanmeNo.Revit, so the class's own members cannot shadow it. It also matches how the sibling partial files now name the base class, RulesConfiguration and Justification. So I am changing the cast and every comparison to that form and leaving the declaration's fully qualified type as it is.

Edge cases come from the stored number. The value 4 is now Inherit and 0 is None. Neither matches any comparison, so each loop breaks after its first search with no append. A number that does not convert still throws into the catch. The cast accepts any integer, so an unknown value like 7 simply behaves like "no adjustment". The aliases share values with Start, End and Both. Any other code that switches on this enum and lists both an alias and its base name as separate cases would no longer compile, so I still need to check the switch statements in the other partial files.

A test should pin down the mapping from stored numbers to names: "1" is AdjustStartPoint_01, "2" is AdjustEndPoint_02, "3" is RemoveBoth_Start_End_03, and "5" is AdjustBoth_Start_End_05. It should also confirm that a non-numeric string leaves the points list untouched. A points list with two near-duplicate start points under option 3 should lose both of them, as the comment in the method describes. Beyond that, a full build of the VB extensions project, with no ambiguity errors on InsertElements, is the main check.